When the player scores two kills in quick succession, the kill-streak banner does not reliably show both messages. The second kill's banner can be lost or cut short by the first one's display and fade-out, so a player who gets a fast double kill may never see "First blood!" followed by "Double kill!". Each banner earned should be shown in turn, fully, in the order the kills happened.

Today each kill triggers the banner under GameUI/skillTip(Clone), with the text in ani/tipTxt, and it seems to assume the previous banner has already finished. When a second kill lands a few frames after the first, the new text probably either overwrites the first before it is seen, or the first banner's pending hide or fade then closes the second one early. I would rather queue the messages: while a banner is on screen, later ones wait and are shown one after another once it ends. Dropping the older message, or cutting the running banner short, would still lose information the player earned. Edge cases: the queue must keep kill order, must not leave the banner stuck visible or hidden, and should behave correctly across a player death and revive so the streak can restart cleanly.

The existing streak test spaces kills one second apart and checks the banner two frames after each kill. With queueing, a kill inside that window would not be on screen yet, so I widen the spacing to 2.5 seconds so each banner is already up when checked; the expected sequence and the double-kill count stay the same. A new test should fire two kills three frames apart, then look at the skillTip after one second and again after another 1.5 seconds. It should see the ani node both times, with "First blood!" first and "Double kill!" second.